In the shuffle test inside the Pruebas MonoBehaviour, the integer array is called `texto` ("text"), which misdescribes what it holds and makes the swap loop harder to read. It should have a name that says it is a list of numbers. Behaviour must not change.

Today the method builds an int array `texto` holding 1 to 5. For each index it picks a slot with Random.Range(0, texto.Length), whose upper bound is exclusive, so indices stay within 0..4, and then it swaps the two values through `temporal`. The logic is fine. The name is the only problem, because an array of ints called "text" reads like a string buffer. This fits the wider cleanup of misspelled and misleading Spanish names elsewhere, such as `zRetoAsterorides` and `plataidentity`. I am renaming it to `numeros`, which matches its contents and stays Spanish like the rest of the code.

The rename is purely local. It covers the declaration, the loop bound, the Random.Range call and the three swap statements, and nothing outside the method should refer to it. I am keeping the shuffle exactly as it is, including its known bias, because this change is about naming only. No new test is needed. A compile plus a check that the array still ends up as a permutation of 1 to 5 is enough.